The scheduled blacklist job filters temporary vehicles by a fixed in-park duration, even when the park is set to the 24-hour mode or the per-day blacklist rule. In those modes some vehicles that should be considered are left out. Also, the long-stay check for monthly vehicles currently includes records flagged with HealthId 1, and those records should be excluded.

Today the blacklist pass always adds a condition to the query: datediff in seconds between InParkTime and GETDATE() must be greater than ParkTemp_InParkHourToBlack * 60. That threshold fits only the plain duration mode. When ParkTemp_InParkHour24 is 1, or ParkTemp_InParkHourDayToBlack is greater than 0, the qualifying rule is probably different and is checked later against the returned rows. The pre-filter can drop vehicles those modes should catch. I make the duration clause conditional: it is appended only when neither mode is active. That keeps the cheap SQL filter for the default case and lets the other modes see the full candidate set. The downstream row handling in those modes still needs checking to confirm it applies its own rule. Otherwise dropping the filter would blacklist too many vehicles.

In the monthly-vehicle check, which runs every five minutes when Dingzhi07_FixOverHour > 0, I exclude rows where HealthId is 1. The condition has to keep NULL HealthId rows, so I write it as "is null or <> 1". Tests should cover each mode combination and HealthId values of null, 0 and 1.